Several UI and guild code paths look up currencies and special items by bare integer IDs. In the guild prayer tip, for example, the currency name is fetched with a literal 7. These magic numbers are hard to read, easy to get wrong, and break silently if IDs change. The lookups should refer to the named currency or item instead.

In UIGuildDataMgr, when a prayer config grants union money, the reward tip shows the result of GetItemName(7) alongside the scaled amount. The 7 is meant to be the guild point currency, but nothing in the code says so. The same pattern appears in other places: GetItemNum(1) for gold, GetItemNum(3) for medals, GetItemNum(6) for skill points, 20201 for the bomb item, and 7 as a career-group index. I'll replace each literal with the matching enum member already in use nearby, such as MoneyType.GuildPoint here, cast to int where the API takes an int. I'll use named constants for the item IDs.

The replacement must keep the values identical, so MoneyType.GuildPoint has to equal 7. That still needs checking against the enum definition. This is a pure readability refactor with no behaviour change. A quick check that the prayer tip still names the same currency, and that the shop, mining and JJC displays read the same counts, is enough.